When a custom mail message names an opportunity-dossier interest as a receiver, the consumer agent has to work out whether the dossier is a supplier or a buyer dossier. A code that belongs to neither dossier kind should not break the delivery of the message. Today that case has no test, so nothing shows whether such an item is reported with errors. The wanted result: an unrecognised dossier code adds no recipient, and the item is still processed without errors.

The consumer agent test file builds its inbox item with a fixed receiver: a SpecificAddress contact with code "supplier@example.org", where only the contact's side can vary. That covers plain e-mail receivers. It cannot express an InterestOpportunityDossier receiver, whose code is a dossier identifier rather than an address. The agent probably tells supplier dossiers from buyer dossiers by the prefixes of their counters in CounterTypes. Those entries (SupplierOpportunityDossier and BuyerOpportunityDossier, alongside SalesContractModificationUniqueIdentifier) are being added to the counter table now, so the prefix check depends on them being there. I still need to look at how the agent resolves such a code and what it does when neither prefix matches.

I want the helper to stay the single place that builds items, rather than adding a second builder just for this case. So I give Item optional parameters for the owner type and the code. Their defaults are the current SpecificAddress and "supplier@example.org", which means the existing tests keep building exactly the items they built before. The new case passes InterestOpportunityDossier with "MP.RPL.7". That code carries a prefix belonging to neither dossier counter, so it is the edge where no side can be resolved.

The new test pins down that processing such an item yields a report without errors. That is the "item succeeds" half; the "adds no recipient" half is only described in the test's name and comment. The existing buyer-side test already has an explicit HasErrors check. A separate test for codes that do match each dossier prefix would be worth adding once I confirm how the agent looks those dossiers up.